The category-loading code in PlaylistManager labels each category key as "level" in the tuples it builds and reads. That name is wrong: these are playlist categories, not levels. The element should be named for what it holds, so the loader reads clearly and the next person does not look for a "level" concept that does not exist.

Each category is loaded through a lambda that calls GetFilesAsync for "*.mp3" with a 30-second cancellation token. It returns a named tuple whose first element is called "level". The catch path, which logs a warning and returns an empty list, uses the same name. Later the foreach over results uses result.level to index categoryFiles and to build the "Category ... files loaded" log line. The log text and the warning already say "category", so the tuple name is the only thing out of step. I'll rename the element to "category" rather than change the log wording.

Both return statements in the lambda have to agree, or the inferred tuple element names conflict. Both reads in the loop have to follow. Behaviour does not change: keys, the GUID shuffle, the log messages and lastCacheUpdate all stay as they are. A quick check that the code compiles and that categoryFiles still gets one entry per category is enough. That includes categories that fail and get an empty list.